In the POU editor, running on Mono, deleting a selection that spans coloured runs and ends at the end of a line, such as a trailing keyword with the space before it, can leave the editor unable to paint. The editor may throw on repaint or show nothing. Deleting like this should leave the editor painting normally, with the remaining text still syntax-coloured and undo still working.

Today the editor's TextChanged handler flushes the text to the entry, marks the POU modified and always calls ScheduleHighlight, so recolouring waits for the debounce. When it runs, ApplyHighlightIfNeeded returns early if the text equals _lastHighlightedText. Even when it does recolour, it only sets colours. On Mono, a single deletion that crosses runs and ends where a run ends can leave a run extending past the line's end, and painting that line then fails. Recolouring doesn't move runs, so waiting for the debounce won't help. The runs have to be rebuilt by setting the text again before the next paint.

My plan is to track the previous text length. When an edit shortens the text, I call ApplyHighlightIfNeeded with a relayout option that skips the unchanged-text shortcut and reassigns the text, then restores the selection. Typing keeps the debounce. This keeps the expensive reset off the hot path, and undo should survive because its history keeps positions and text. The HandleCreated lambda needs adjusting for the new optional parameter. The test types one run, lets the debounce colour it with the caret at the end, and deletes " TRUE" in one edit. It then refreshes while catching Application.ThreadException, and checks the text and that AND still has the keyword colour.